When hashing starts in compare mode, the app asks whether to turn compare mode off (recommended). Answering Yes does not turn it off, and answering No cancels the whole job. Yes should switch compare mode off and continue, and No should keep compare mode and still continue. Separately, SFV export should stop instead of opening the save dialog when the CRC32 hashing pass does not complete.

In the hashing routine, when mniCreateHashFiles is checked, I show a question through xISJ.MIS7.Show. Today a false result (the user said No) makes the routine return false, so the run is dropped. A true result only skips that branch and goes on with compare mode still checked. The dialog promises something else: it recommends turning compare mode off. So Yes should set mniCreateHashFiles.Checked to false, and No should just go on in compare mode. I am not adding an early return for either answer. The later guards, such as the listFiles.Qjhc < 1 check, still decide whether the run goes ahead. This routine also calls SetControlsEnabled(false) before the prompt. Since the No path no longer returns there, I need to check that any remaining early exits restore the controls.

The SFV export path calls CalculateHashes(PQ.uH.HashType.CRC32, true) and ignores its result. It then checks hIW.iI4.pIC() and opens the save dialog even when hashing returned false, for example when the list is empty. CalculateHashes probably reports failure through that bool, so I will return when it is false. I will also check the other callers for the same ignored result. Tests should cover three cases. Yes clears compare mode and hashing proceeds. No keeps compare mode and hashing proceeds. A failed CRC32 pass during export never reaches the save dialog.